Throwing a knife crashes with a null reference when the controller has no actor. The code already guards the collider-ignore setup with a null check, but target prediction still uses the actor's BattleArena. The throw should work without an actor, as the existing check implies.

In KnifeThrow, two throw paths each fetch the actor from control.GetActor(). Each path adds the actor's shot-collider-ignore list to the knife only when act is not null. Right after that block, though, each path calls component.PredictTarget(act.BattleArena) with no check. When there is no actor, the null check protects one line and the next line dereferences null anyway. The fix is to move the PredictTarget call inside the existing null-check block in both places. Without an actor there is no arena to predict against, so skipping prediction is reasonable. Passing null into PredictTarget would only shift the burden into that method.

ShotgunShot and RicochetShot have the same pattern, with an unbraced if followed by an unguarded PredictTarget. They get braces and the same move. Everything after the block, including parenting, camera targets and ObjectExists, stays unconditional. A test should throw a knife, and fire the other two skills, with a control whose GetActor returns null. It should confirm there is no exception and that prediction still runs when an actor is present.